On Mono, deleting a mail template from the template selection list does not work reliably when the chosen template is the row just above the last one, such as 過誤納メール. The row removal can leave the grid's current row pointing outside the data. Deleting a template from any position should remove only that template from mmailtemplate.ssv and leave the rest intact. The existing test deletes only 督促メール, so it never covers this case.

The current test opens the mail screen from tsm未納_メール, selects the 督促メール row in dgvメール定型文, deletes it, and checks that mmailtemplate.ssv no longer contains 督促メール but still contains 過誤納メール. That covers one position in the list. The shared helper データ行を削除 is where the position matters. On Mono, when the row being deleted is the current row, the helper first moves the current row elsewhere. Today its loop settles on the first visible, non-new row below the deleted one and uses a row above only when none exists below. After the data row is deleted, Mono keeps the same row number current. So when the row below was the last row, that number now lies outside the data. I am changing the helper to prefer the row directly above and to fall back to the row below only when nothing is above.

The test should pin down exactly that position. The docstring describes 過誤納メール as the row above the last, so I delete it. To get there, I open the list from tsm過誤納_メール. I also give the customer a second date and amount pair (year+"0310", "8000"). That is probably needed so the 過誤納 screen has an overpaid customer to work with, though I still need to check how the screen uses it. I pick the row by its 分類 value, not by index, so the test does not depend on the template order.

For assertions, 過誤納メール must be gone from the saved file. 督促メール and 入金確認メール must both remain, which shows that only the chosen template was removed and that the neighbouring rows, including the last one, are intact. The file is read as Shift_JIS, as before.